In PerkMenu.HandleStatusCancel, the local flag `cancelButton` reads like it refers to a button object rather than whether cancel was pressed this frame. Rename it so the cancel logic reads clearly. Behaviour must not change, in line with similar naming cleanups elsewhere in the menus and audio code.

HandleStatusCancel starts with a local bool, cancelButton, set to false. It becomes true if player 1 has UICancel down this frame, or, in two-player mode, if player 2 does. The flag then decides whether to run the cancel handling. A card's details can be open, in which case that handling reopens a fresh card menu instead of leaving status. The name is the only problem, because it sounds like a reference to a UI button and not a per-frame pressed state. I'm renaming it to cancelButtonPressed so it matches what GetButtonDown reports.

The variable is local, so the rename only touches its declaration, the two assignments and the final check. Nothing outside the method can depend on it. The player-1-then-player-2 branching and the isTwoPlayer gate stay exactly as they are. No new test is needed. Existing behaviour should hold: cancel from either player in two-player mode still triggers, and player 2's input is still ignored when isTwoPlayer is false.